The shop's gem page offers five gem tiers, from the $0.99 tier to the $19.99 tier, but tapping one does nothing useful. Tapping a tier should start that purchase. Only a paid answer should add the tier's gems and refresh the on-screen gem count.

The shop controller already raises UpdateUIGem so the gem label can refresh. IAPManager.Instance.BuyIap takes a purchase type and a callback to run once the purchase is answered as paid. What is missing is a handler that takes a tier, works out its gem amount and makes the grant. I will take the IAPManager.IapType itself as the parameter and not keep a separate tier number. I index a small static table of gem amounts (60, 120, 300, 666, 1388) by subtracting BuyGem_dollar0_99 from the tier. That only works if the five BuyGem values are consecutive in the enum, in price order, and I still need to check that.

The grant goes entirely inside the callback: UpdateGemsNum(gems) first, then UpdateUIGem(true) with a null check. This way a failed or unpaid answer adds nothing, and whatever failure tip IAPManager shows stays its own job. A test should open the gem page and buy the $4.99 tier. An unpaid answer should change no balance and show the failure tip. A paid answer should add exactly 300 gems, and the gem label should show the new total.